Encrypting to a certificate with get_EncryptPublicKeyBA fails when the local store holds only that certificate and not its private key. It returns an empty array. It should encrypt with the certificate's public key, so data can be sent to recipients whose private key lives elsewhere.

Today get_EncryptPublicKeyBA resolves the certificate and key through GetPrivateKey. It first applies the first-certificate fallback when both SerialNumber and FingerPrint are blank. Encryption only needs the public half, but GetPrivateKey probably fails when the stored certificate has no private key attached. The method then skips the try block and returns an empty array. The fix is to call GetPublicKey with the same SerialNumber, FingerPrint, tmpCert and tmpSignKey arguments. It appears to take the same ref parameters, so the serial/fingerprint fallback and the padding flag stay as they are. I'll confirm that GetPublicKey hands back a key object the encrypt path can use the same way.

The same method exists in the AlviNia class and needs the identical switch. The EldeRia doc comment should also stop saying the key comes from GetPrivateKey. A test should add only the certificate's raw data to CurrentUser\My and encrypt by thumbprint. It should then check that the separately held private key decrypts the result back to the plaintext with PKCS#1 padding.